This sleep-scene script has small leftovers that make it noisier than needed. It imports a namespace it already sits inside, and the restore animation tweens scale through a redundant double `transform` access. Tidy both so the code reads cleanly, with the same behaviour.

The file declares `namespace Main.ELLAZA.Scenes.SleepScene`. A type in that namespace can already resolve types from the enclosing `Main.ELLAZA.Scenes`, so the `using Main.ELLAZA.Scenes;` directive adds nothing and can go. There is one case to check: if a type with the same name exists in another imported namespace, the enclosing-namespace lookup still comes first, so name resolution does not change. In the block that stops pouring, the code destroys the "YX1905005" audio and hides `PourEffect`. It then calls `transform.transform.DOScale(_originalScale, 0.4f)`. On a `Transform`, `.transform` returns the same component, so calling `transform.DOScale` directly has identical effect and matches the neighbouring `DORotate` call.

Neither edit changes runtime behaviour, so no new test is needed. Compiling the project will check that the directive removal broke nothing. A quick check in the scene will show whether the object still scales, rotates and moves back to `_originalPos` over 0.4 seconds.